The control class behind the showroom view keeps its 3D showroom control in a field with an opaque, unpronounceable name. Every file of this partial class goes through that field for boards, thumbnails, full screen, touring and settings. The name says nothing about what it holds, so the code is hard to read, review and search. The field should get a plain, descriptive name that matches the showroom event handlers already on the class. Behaviour must stay exactly the same: adding folders, refreshing or closing boards, touring, full screen and settings updates all work as before.

Right now the class reaches everything about the 3D view through a field called XEFZq67tyZ. Adding a folder from the browse dialog, refreshing a board, closing the selected boards, resetting the view, pausing or resuming board animation, showing folder or album properties, deleting thumbnails and filling the basket all go through it. So do the tour timer logic, full screen toggling, formation rotation and the settings handler. None of it reads well. A line like XEFZq67tyZ.Boards.ResumeAnimation() tells a reader nothing about which object owns the boards.

The need is only about naming. The class already names its handlers showroom_AppSettingChanged, showroom_StateChanged and showroom_ExitFullScreen, which tells me the control is thought of as "showroom". I'm renaming the field to showroom so the field and its handlers agree. I'm not adding a wrapper property or a local alias. That would leave the opaque field in place and only add a second name for the same thing. A plain rename keeps every call site direct.

The class is partial and spread over several files, so the rename has to land everywhere at once or the build breaks. That covers the file with board commands (RefreshBoard, ArrangeBoards, CloseSelectedBoards, ShowBoardProperties, Grid and the basket helpers). It also covers the file with tour and folder-adding code, the file with setup and painting, and the file with the toolbar handlers. The declaration itself, probably in the designer part, needs changing too. So do any lines there that set the control's Name or hook up its events, and I still have to check those. If the form is localizable, resource entries keyed on the old field name may also need a look. Other unclear names such as cUNBDD0vx, iiWGppKsq, E9p0kBXrw, IdVOaEKFb9 and xWUOIHeQ71 stay as they are for now. I'm keeping this to one identifier so the change is easy to check.

There are a few edge cases. I have to make sure no method already has a local variable or parameter named showroom, because a local would shadow the field and silently change what a line refers to. The paint code checks that the field is non-null before reading Boards.Count. That check must keep its exact form, only with the new name, so the "no boards" text is still skipped before the control exists. The settings handler sets FitBoardsWidthToScreen and MaximalBoardRatio before calling FitBoardsAspectRatio, and that order has to survive untouched. The same goes for the tour logic that holds while IsAnimating is true or fb is not 100.

I also want to search for the old name as a string anywhere else, such as reflection lookups, serialized layouts or designer metadata. A rename the compiler can't see would break at runtime.

For testing, the main check is that the solution builds with no trace of the old name left. After that, a smoke pass should confirm the behaviour is unchanged. Adding a folder should create a board. Refreshing should drop thumbnails of deleted files and add new ones for folder boards. The tour should stay disabled with zero boards and otherwise start on the focused board, or on the first board if none is focused. Full screen should toggle and update the button image and tooltip. Changing settings should refit the board aspect ratio. If there are tests that reach the field by name, they need the new name and should pass unchanged otherwise.